The MPIncrementTransaction form's generated plumbing uses short, meaningless names: the number-sequence handler field, the call-stack helpers, the chain-of-command helper's forwarding methods, and the method bodies they forward to. Reading close, init or the workflow path means working out by hand which name stands for which method, and the header and doc comments repeat the same unclear names. I want every one of these renamed after what it does or which form method it belongs to, with the comments matching. Behaviour must stay exactly as it is today.

Today the form keeps its NumberSeqFormHandler in a field called csg. close's body, csn, closes it through formMethodClose before base.close. Call nesting is tracked in callStacks, a dictionary keyed by method name. cst returns that method's Stack<int>, creating one if needed, and csu removes the entry. Each dispatcher such as close or init pushes 0, calls into MPIncrementTransactionCoCHelper, pops in a finally block, and drops the entry once the count is at or below zero. Without registered extensions it calls the body directly. The helper's static methods eri through ern forward to csn through css. Only the order tells you that eri is close, erj is init, erk is numberSeqFormHandler, erl is canSubmitToWorkflow, erm is task and ern is updateCalcNewAmts. Nothing is broken. The names just hide the structure.

For the helper I will name each static method after the form method it dispatches: close, init, numberSeqFormHandler, canSubmitToWorkflow, task and updateCalcNewAmts. That matches names already in the file, such as closeList, taskList, closePreHandler and updateCalcNewAmtsPostHandler. These are statics on the nested helper class, so they do not collide with the form's own close or init. The bodies cannot take the bare method name because the dispatcher already uses it, so I will add a _for_interception suffix. It says plainly that this is the code the interception chain reaches. The call-stack helpers become getCallStack and removeCallStack. The field becomes numberSeqHandler and not numberSeqFormHandler, because that name belongs to the form method the helper dispatches.

The string keys passed to the stack helpers, "close" and "init", must stay the same. So must the nesting logic. The signatures must also be kept: erm's int parameter carries over to task, and erk's NumberSeqFormHandler return type carries over to numberSeqFormHandler. The pre/post handler statics and the delegate lists keep their names. Every reference in the form's other partial file has to move too. The close and init dispatchers and bodies are clear, and the dispatchers and bodies for numberSeqFormHandler, canSubmitToWorkflow, task and updateCalcNewAmts probably need the same edits. I will also check anything else that calls the helper's statics. The header and summary comments that name csg, cst and csu get updated as well.

The first check is that the project compiles with no stale names left. After that, a test should confirm three things. Close still calls formMethodClose on the number-sequence handler before the base close. When extensions are registered, dispatch goes through the helper and reaches the correct body. A nested call of the same method keeps its call stack until the outermost call returns.